Two popup tests in MenuTests end with the same seven-line tail. It presses Home and checks that the game returns to the main menu and loads MenuScene. It then sets time scale to zero, presses Close, checks that time scale is back to 1, and counts the "ShowMopubAdOnLevelEnd" ad requests. The only difference between the two copies is the expected ad count, 4 in one and 3 in the other. Keeping both copies in step is error-prone. The wanted outcome is one shared check that each test calls with its own buttons and expected count, with the asserted behaviour unchanged.

Both tests already collect popup buttons and then run identical checks. The home handler goes first, and it must move State to GameManager.GameState.MAINMENU and set LoadedLevel to "MenuScene". The test then sets Time.timeScale to 0 and runs the close handler, which must set it back to 1f. Last, the number of "ShowMopubAdOnLevelEnd" entries in SingeltonBase<AdsManager>.Instance.requests must match an expected count. That count is 4 in the level-complete test and 3 in the other one. Nothing else differs, so a change to how Home or Close behave would have to be edited in two places, and the two copies could easily drift apart.

I plan a private static helper in the test class. It takes the home action, the close action, and the expected number of closing ads. Passing the handlers as delegates, such as buttons[1].onHomeBtnClick and buttons[0].onCloseBtnClick, keeps the helper free of any particular button type. It also leaves each test to choose which button index plays which role. The other option is to pass the whole buttons array and pick the indices inside the helper. I am not doing that because it hides the index assumptions, and it would break if another popup ever put its buttons in a different order. The ad count has to stay a parameter, since the two flows really do produce different totals by this point.

The order of steps must stay exactly the same. Home is pressed before Close, and time scale is zeroed only after the menu checks pass. Close has to be what brings time scale back to 1. Otherwise the tests would pass even if Close did nothing. A short doc comment on the helper should say that Home leaves for the menu and Close restores time, and that each one shows the closing ad.